When several walls overlap the reference line, GetCoincidentWallFaceModels returns duplicate faces. A wall whose face lies where an earlier wall's face lies is still included. The coincidence filter should apply across all the walls gathered in one call, so each face position appears only once in the result.

At present GetCoincidentWallFaceModels builds a fresh WallFaceModelManager(15) inside the loop for each wall whose curve overlaps the reference line. It calls AddWallFaceModelsIfNotCoincident on that manager and appends the manager's WallFaceModels to a separate list. The coincidence check therefore only ever compares faces within a single wall, never against faces already collected from earlier walls, and duplicates from different walls pass through. The fix is to create one manager with chunk size 15 before the loop, let the result list be that manager's WallFaceModels, and drop the per-wall AddRange. Each later wall is then checked against everything accumulated so far. I'd rather not post-filter the combined list, because the manager already owns the coincidence logic.

The chunk size has to stay non-zero, because the coincidence check throws on zero. The per-wall try/catch stays, so a failure on one wall still skips only that wall. Whatever that wall's call added to the shared manager before it threw probably stays in the shared list, so this needs a look. The other GetCoincidentWallFaceModels in the GarbeRen.Revit namespace has the same per-wall pattern and needs the same change. A test should use two overlapping walls whose faces coincide and expect that face once, with the earlier wall's copy kept.